Whenever validation sets a parameter's status or status message, the resulting notification is treated as a value change and starts validation again. That means redundant or repeated validation passes. Only genuine value changes should trigger validation. Status updates should just be passed on to listeners.

Right now `ParameterChanged` screens out only `AbsoluteValueChanged` and `None`. Every other `PropertyThatChanged` counts as a real change, so the parameter is either clipped in place or validated. Validation itself writes the status and status message, and those writes probably raise `ParameterChanged` with `PropertyName.Status` or `PropertyName.StatusMessage`. That sends control back into validation, which can loop or at least do work twice. The simplest fix is to add those two names to the existing exclusion condition, which keeps the single place that decides what counts as a value change. I'd rather not add a reentrancy guard flag, because it would also hide legitimate nested changes.

The events still need to travel on, so the pass-through path after the condition has to stay as it is. I should also update the comment. Another thing to look at is whether any other property name gets set by validation or clipping. A test should set an invalid value, then assert that validation runs once, that Status and StatusMessage notifications still reach subscribers, and that they don't re-enter validation.